Updating a session protection policy does not follow the same rules as adding one. A policy that has already been deleted can still be found and edited through UpdateSessionProtectionPolicy. The name is saved exactly as sent, with surrounding spaces kept, and nothing stops it from matching another live policy's name. Update should behave like add: a deleted policy should come back as "not found". The stored name should be trimmed. A name already used by a different live policy should be refused with the existing "already exists" message. Without this, duplicate and padded names can build up, and deleted policies can quietly change.

Right now the update method looks up the policy by Id alone. It never checks IsDeleted, so a soft-deleted row gets updated, and in the path that has a domain match it also writes a change log row. The method then copies policy.Name onto the entity exactly as sent. The change log entry records policy.Name from the request too. The add path already limits itself to live policies, trims the name and rejects duplicates, and the comment in the update method admits that update does none of this. The fix is to make update follow add rather than invent a separate rule.

I'll add IsDeleted == 0 to the lookup, so a deleted or unknown Id returns PolicyNotFound with BadRequest, the same as it does today for an unknown Id. Next comes a second lookup for a live policy with the trimmed name and a different Id; if one exists, the method returns PolicyAlreadyExist with BadRequest. Leaving out the policy's own Id matters, because otherwise renaming a policy to its current name, or to that name with extra padding, would clash with itself. The entity then stores the trimmed name. The change log should take its name from the entity rather than the request, so the log matches what was saved. I'm assuming policy.Name is non-null, as add probably assumes too. The comparison is ordinary equality, so whether case counts is up to the database collation.

The tests should cover four cases. Updating a policy with " Office HQ " succeeds and reading it back gives "Office HQ". Updating it to " Remote ", another live policy's name, returns BadRequest with PolicyAlreadyExist. Updating a policy after it is deleted returns BadRequest with PolicyNotFound. The change log counts should also be updated, because the successful trimmed update adds a row and the refused updates add none.